Several coroutines in OldBlock end with a trailing `yield break` that does nothing, because control already falls off the end of the iterator there. The same clutter shows up in other scripts. Removing it makes the methods easier to read without changing behaviour.

In OldBlock, three coroutines end with `yield break` as their last statement: the one that finishes by setting `destroying` to false, `OkIMissYouComeBackHere`, and `CmonImHerePleaseDontForgetMe`. In a C# iterator, reaching the closing brace already ends the enumeration, so the trailing `yield break` is redundant. I can just delete it. Each of these methods still contains at least one `yield return`, which probably lives earlier in its body. That matters, because if a method had no other yield it would stop compiling as an iterator returning IEnumerator. I still need to check each of the three for this.

The same cleanup applies to similar trailing `yield break`s in the other scripts, alongside small redundant casts and ternaries there. The main risk is removing a `yield break` that sits mid-method and actually controls flow, so I only touch the final statement. A test should confirm that the blocks still restore `sr.color`, `tf.localScale` and `coll2D` as before, and that the coroutines finish when expected.